In the help desk module of the technician client, the Open Work Order command on the explorer's browse grid does not yet open the selected incident for editing in a usable, lockable way. A technician should be able to pick an incident, open its work order window locked to them, change the summary, save it, and have the lock released when the window closes, so other technicians are not blocked and edits reliably reach the database.

Today a technician can create a work order through the NewWorkOrder command and save it from a WorkOrderDetailWindow, but opening an existing incident from the HelpDeskExplorer grid is the gap. The explorer's command set needs an "OpenWorkOrder" entry that resolves the current grid row to its work order id, loads it through the module's service with locking, and shows it in the same detail window. The open path probably needs to set WasLocked on the loaded WorkOrder, and the window's close handling must release the lock. I still need to check how the existing service's GetWorkOrder signature treats its boolean argument and whether a separate release call exists, since the stored record is expected to still report WasLocked after close.

The test I plan to add pins the whole round trip: create and save "Projector bulb", close, show the module again so the grid holds that incident, execute OpenWorkOrder, and assert no dialogs appear, the window's WorkOrder.Id matches, and WasLocked is true. It then edits the summary to "Projector bulb burnt out", saves, closes with no dialogs (no "still locked" prompt), and reads the row back in a fresh DBSession to confirm the summary was stored. Edge cases worth minding are an empty grid selection and an incident already locked by someone else, which should surface a dialog rather than open silently.